Exporting team templates to a reference file breaks when a template's name contains XML-special characters such as "&" or "<". A name like "R&D <Team>" produces a file that cannot be read back, so the template cannot be migrated. Names should survive the round trip exactly as they were entered.

GetTemplateXml builds each Template element by string formatting. It drops TeamTemplateName straight into the Name element with no escaping, so an ampersand or angle bracket yields malformed XML. The doc comment even says values are inserted without escaping. I'll escape the name with SecurityElement.Escape, which needs the System.Security import. I'll also update the comment to say the name is escaped while still noting that no root element is added. Rewriting the builder around XElement would be cleaner, but the comment says callers wrap this output in a TemplateXml root themselves, so I'll keep the string fragment format and fix only the value that is free text. The Id, ObjectTypeCode and AccessRights values are probably a GUID and numbers, so I leave them as they are. SecurityElement.Escape also escapes quotes and apostrophes, which is harmless inside element content.

The test should connect to an organization whose template name is "R&D <Team>". It should export it through the TemplateReferenceLabel flow, then read the file back with MapXmlToTemplatesClass and assert that the original name comes back unchanged, not double-escaped.